When a local PVR recording clashes with an existing one, the conflict alert should name the conflicting programme, its start time and its channel. It should do this in the same way as the other localized messages in the SDK. Otherwise the user cannot tell which recording is blocking the new one.

Right now the conflict dialog calls stringsService.Format with "sdk.localPvrRecordingsConflict" and passes the program title, the start time formatted as "HH:mm", and the channel title as separate positional arguments. Elsewhere, for example in the device-limit description, Format receives a single anonymous object whose property names fill named placeholders. It appears the strings service substitutes from one object's members, so the positional values probably never reach the localized text. I'll pass an anonymous object with Title, Time and Channel instead.

I'm not adding a positional overload, because the rest of the code already uses the object style. The localized resource for this key probably needs placeholders named Title, Time and Channel, and that still needs a check. Values may be null when conflict or Program is missing, so the text must tolerate empty placeholders. Also, conflict?.Channel.Title dereferences Channel without a null check. A test should pin down that the rendered message contains the title, the "HH:mm" time and the channel name.